The TCP connections window and the helpers around it have accumulated small readability problems that make the code harder to follow than it should be. Column types are looked up by type-name strings, a loop variable is copied into a pointless second local, and several locals carry cryptic names such as pro, pss and filename2. I want these cleaned up so the code reads plainly and reviewers can scan it quickly. The window's behaviour must not change: the same columns, the same row contents, and the same kill behaviour.

In the port-listing window, the PID and Port columns of the DataTable are declared with System.Type.GetType("System.Int32"). That resolves a string at runtime to a type the compiler already knows. I'll use typeof(int) instead, which gives the same Int32 column type and lets the compiler check the type. Inside the loop over NetworkExtend.GetAllTcpConnections(), each tcpRow is copied into pTcpRow before its owningPid, LocalAddress, LocalPort and state are read. The copy adds nothing, so I'll read those fields from tcpRow directly. The column names stay the same, and so does the Path lookup through ProcessExtend.GetProcessPathByPID.

In the kill handler, the Process from GetProcessById is held in a variable named pro. Renaming it to process makes the using declaration and the Kill() call read naturally. The try/catch around it, the system-process warning before it, and the fact that the grid is not refreshed afterward all stay as they are. Fixing the missing refresh is a behaviour change, so it belongs in a separate piece of work.

The same tidy-up applies in nearby files. In the process library, pss becomes processes. In the menu code, the redundant HeaderedItemsControl cast goes, and IsInStall becomes IsInstalled, so every caller of that method needs updating too. In the main window, filename2 becomes projectFilename, and the one-element ImageSource array wrapped in FirstOrDefault() becomes a plain BitmapImage; the unused Linq and Media usings go with it. The cast on Setting.GetInstance() is dropped, which assumes that method already returns a window type; I should check that before removing it. There is no behaviour to pin down in a test beyond a compile and a smoke check that the grid still fills with integer PID and Port values.